The two heatmap drawing routines are hard to read. The bin-boundary and fill-size arithmetic is full of casts that do nothing. The row-label code calls the quote-stripping helper once and throws the result away before calling it again for the text it draws. One local is declared with a fully qualified type name where the short name would do. I want both routines tidied so the maths and label drawing read plainly. The rendered heatmap must stay pixel-for-pixel the same. The two routines duplicate each other closely, so they should stay in step.

Both drawing paths share the same steps. For each cell they find a bin by looping `bin` from 1 to `numBins`. Each bin spans from `minMax.min + (bin - 1) * binSize` up to `minMax.min + bin * binSize`. The bin index then sizes a fill in one of three styles: an ink blot whose diameter depends on the smaller of `colWidth` and `rowHeight`, a vertical fill anchored to the cell bottom, or a horizontal fill. The fraction is `(bin - numBins / 2f) / (numBins / 2f)` for cells at or above the midpoint of min and max (the red side), and the mirror image below it. Many operands are wrapped in `(float)`: the int `bin`, `(bin - 1)`, `colWidth`, `rowHeight`, and even `numBins / 2f`, which is already a float because of the `2f` literal.

These casts change nothing. `bin - numBins / 2f` already promotes `bin` to float. An int dimension multiplied by a float fraction also promotes to float. `binMin` and `binMax` are declared `Single`, which suggests `binSize` is a float too. If it were a double, assigning the result to a `Single` would not compile, so the implicit int-to-float promotion in `(bin - 1) * binSize` gives the same value as the explicit cast. I will drop the casts and keep the parenthesisation that fixes evaluation order. The value passed to `FillRectangle` and stored in `fillRectHeight` and `fillRectY` should then be identical. I will still double-check `binSize`'s declared type before relying on this.

The label code has a different kind of noise. Before each `DrawString` there is a bare `RemoveQuotes((String)colEnum.Current);` whose return value is discarded. The very next line calls `RemoveQuotes` again on the same `Current` and passes that result to `DrawString`. If `RemoveQuotes` only transforms a string and returns it, the first call is dead work. I need to confirm in its body that it has no side effects, such as touching shared state or advancing anything. If it is pure, removing the lone calls leaves the drawn text unchanged. The `MoveNext` calls that skip columns must stay exactly where they are, because they decide which column becomes the label. The single-label branch advances twice, and the two-label branch advances once before each draw, with `xTraversed` moved by `GetMaxPixelsHorizontalLabelFirstCol()` in between.

The second routine declares `HeatmapBuilder_Main.MinMax minMax;`. Shortening it to `MinMax` only works if `MinMax` resolves unqualified at that point. It is probably a nested type of the enclosing class or otherwise in scope. I will make sure no other `MinMax` type in the namespace makes the short name ambiguous or binds it to something else. The first routine's `minMax` is used with the same `.min` and `.max` members, so this change should just make the two routines consistent.

I am choosing to clean both copies in place rather than pull the duplicated binning and fill logic into a shared helper. A helper would be the bigger win, but it would mean threading `graphicIO`, `textBrush`, the radio-button state and the traversal coordinates through a new signature. That is a real restructuring with more room for regressions. Keeping the two bodies textually parallel also keeps that later refactor easy.

A test should render the same input before and after and compare the bitmaps exactly. It should cover all three fill styles and both the one-label and two-label row cases. The input should include values at `minMax.min`, at `minMax.max` (which the existing comment says ends in the top bin), exactly at a bin boundary, and exactly at the midpoint, so both red and non-red branches run. It should also include a bin equal to `numBins / 2` when `numBins` is even, where the fraction is zero and the fill has no size. Quoted row labels should verify that `RemoveQuotes` is still applied to the drawn text.